The check for whether the application runs inside the embedded target directory stores its result in a variable whose name says the opposite of what it holds. Readers misread the logic. The name should match the value, and behaviour must not change.

The method builds a normalized application path and a normalized target path, then tests whether the app path plus a separator starts with the target path plus a separator. It ignores case. The result is negated, so the value is true when the application sits outside the embedded target. That value goes into a local called isInTargetEmbedded and is returned. The German comment above it, "check whether the current directory lies in the target", also describes containment. So the name suggests the reverse of what the boolean means. That is a trap for anyone editing this or reading the caller.

I'm renaming the local to isOutsideTargetEmbedded and leaving the expression and the return alone, so behaviour stays identical. Removing the negation would break every caller that depends on the current meaning. The method name and the callers still need a look to confirm they expect "outside". The comment could be reworded to match. A test should check that a path equal to the target, or below it, returns false, and that a sibling path sharing the same prefix returns true.